The text-buffer type used throughout the XML signature and encryption code has single-letter method names such as B, r, H and m. Call sites like the signature collector read as `strSignature.r(strXML)` or `strTemp.B()`. Nobody can tell from these whether a call clears, appends, reads or replaces content, and one letter can mean different things on different buffers. I want the buffer operations to have descriptive names across the project, including the signature-gathering code, so the code can be read and reviewed. Behaviour must not change: the collected signatures and the rebuilt ancestor tags must stay byte-for-byte identical.

This file gathers signature elements while the XML is being streamed. At the start it resets `strSignature`, clears `SigsList` and sets `bIsSignature` to false. While inside a signature it appends each chunk of XML to `strSignature`. When the signature closes, it pushes the accumulated text onto `SigsList` and resets the buffer. When a signature element first appears, it calls `BuildAncestorTag` to write an opening tag that carries the inherited namespace declarations, then appends that tag. `BuildAncestorTag` looks up each URI and prefix through `pGetParentNameSpaces.TryGetSecondary` and `TryGetPrimary`, reusing one `strTemp` buffer that it clears before each lookup. It then writes `<`, the signature URI, three attribute groups via `AppendAttributes`, and `>`. `AppendAttributes` writes ` name="value"` for every entry whose name is not empty.

None of that is broken. The problem is that every buffer call is a single letter. B clears, r appends, H returns the current text. Elsewhere m sets the content, on the result buffers U returns text and a no-argument r returns bytes, and on the IV buffer I returns a byte array. The same letter r is both "append a string" and "copy out the bytes" depending on the receiver and arguments. That is exactly the kind of ambiguity that makes the crypto code hard to review.

I'm renaming at the buffer type and updating every caller in one pass, rather than adding descriptive wrappers beside the old letters. Keeping both would leave two vocabularies in the codebase, and the letters would keep spreading. The mapping I use is B to ClearContent, r with an argument to Add, H to ToText, m to SetContent, U to GetText, argument-less r to CopyContents, and I to ToByteArray. In this file only ClearContent, Add and ToText are used. The other callers are the encrypted-data parser, the decryptor and the encryptor. In the decryptor's `Initialize`, the `resultBuffer` call I'm mapping to ClearContent is currently H, which by this mapping would be the reading method. That call needs a careful look at what `resultBuffer`'s type actually does there before I settle it, rather than a mechanical rename.

Several details have to survive the rename. `strTemp` has to be cleared before each `TryGet…` call, or a failed lookup would carry the previous value forward. `strSignature` has to be cleared right after its text is pushed, so the next signature starts empty. The `NotifyError` diagnostic that formats `strAncenstor` must still read the buffer's text, not a reference to the object. Add has to accept whatever `strXML` is at each call site. In `BuildAncestorTag` it is a buffer being written to, and in the collector it is passed in, so I'll confirm the overloads cover both.

A test should feed a document containing one or more Signature elements and pin down the exact strings in `SigsList`. That includes the ancestor tag with its inherited namespace declarations and quoting, and the rule that attribute entries with empty names are skipped. With two consecutive signatures, the second entry must not contain any of the first.